Code that reads or changes database objects has to care whether a transaction is already open. If none is open, it must start and commit its own, and if one is open it must reuse it. Helpers for prompting picks, alignment profiles and similar are coming, and each would repeat this handling. I want one way for such code to just run against a Database with a transaction either way.

Today DatabaseExtensions only offers queries such as collecting ids by class, and nothing runs a piece of work inside a transaction. The new helpers need this. The alignment profile lookup, the candidate-name readout in the entity prompt, and the working-database TransactionHelper should all get a transaction the same way. I'm adding a generic Wrap on Database. If TopTransaction is open it calls the function with that transaction and leaves committing to whoever owns it. Otherwise it starts one, runs the function, commits, and disposes it through using. An Action overload forwards to the Func version with a throwaway result, so the logic lives in one place.

An exception thrown inside our own transaction skips Commit, so dispose aborts it. That is probably what callers want. One catch: results must not be lazy sequences that reach into the transaction after it closes. That is why the profile lookup calls ToList inside. Tests should cover three things. With no open transaction, the work runs and is committed. With an open outer transaction, no second one is started and nothing is committed early. An exception leaves nothing committed.